The live-view AF combo box and the compression-policy combo box do not show the camera's current values. The capability IDs they pass when refreshed do not match the ones the shared combo-box lookup checks, so it never matches them. Both controls should show the camera's real live-view AF area and JPEG compression policy.

In the refresh routine, comboBoxLiveViewAF is updated with kNkMAIDCapability_LiveViewAF and comboBoxCompressionPolicy with kNkMAIDCapability_CompressionPolicy. The lookup that maps a capability to the matching camera field is also being reworked. It will read liveViewAF under kNkMAIDCapability_LiveViewAFArea and jpegcompressionpolicy under kNkMAIDCapability_JpegCompressionPolicy. Before and after that, the IDs used here do not reach those cases and drop through to the default branch. So the fix is to have this call site pass the same enum members the lookup uses. The other option is to keep adding aliases to the switch, which would just leave two names for one capability.

The same rework also renames the AF mode, Active D-Lighting and auto-distortion cases. The calls for those controls, such as comboBoxActive_D_Lighting and comboBoxAFModeAtLiveview, probably need a look too, to confirm their IDs match. A test should refresh against a camera, or a stub, with known liveViewAF and jpegcompressionpolicy values and check that each combo box selects the expected index.